After signing in, the stored login name is "First Middle Last", so an account with no middle name shows up with a double space ("Alice  Archer"). The ribbon refreshes only when sign-in goes through account settings. Every successful sign-in should store a clean "First Last" name and show the account on the ribbon.

Today a successful sign-in in UserLoginForm saves the encrypted e-mail and password. It then writes UIHelper.GetJoinName() straight into storage as LOGIN_NAME. GetJoinName joins first, middle and last, so an empty middle name leaves two spaces, and the test pins that with "Alice  Archer". The ribbon update lives in ShowSettingsDialog, which calls FetchUserLoginInfo only when CloseStatus is 200. Any other place that opens the form probably never updates the ribbon.

FetchUserLoginInfo already keeps the first and third words of the joined name and updates the ribbon. So the form should hand the work to it: blank LOGIN_NAME, then call FetchUserLoginInfo, so the name is fetched again for the new account and not left over from an earlier one. I still need to check how it treats an existing stored value. With that, ShowSettingsDialog only shows the dialog, and both doc comments change to match. A closed dialog still leaves CloseStatus at 405 and stores nothing. The sign-in test should expect "Alice Archer" with a single space.